The audio tests do not reliably run their OpenAL devices on the null driver. OpenAL reads the driver choice only once, so any device opened before the helper sets it may get a real backend. That breaks tests on machines without a sound card. Every OpenAL device in the tests should use the null driver no matter which test runs first.

Today NullDeviceAudio calls SetNativeEnvironment to set ALSOFT_DRIVERS to null through libc's setenv, then builds an OpenAlAudioService. OpenAL reads that variable once, when it first initialises. So the setting only works if NullDeviceAudio is the first thing in the process to touch OpenAL. Any other test that opens a device first, whether directly or through some other path, fixes the driver before the variable is set, and calling setenv again later does nothing. The order the test runner happens to use decides the result.

Setting the variable in a static constructor or a test fixture setup would still depend on which class the runner loads first. A ModuleInitializer runs when the test assembly loads, before any test, so I move the setenv call there. The native call still has to be used, because Environment.SetEnvironmentVariable does not reach OpenAL. NullDeviceAudio then only builds the service. A good check is a test that opens an OpenAL device without this helper and still gets the null driver.